Two bugs in the Azure file-transfer code. Deleting a blob whose name contains spaces or other escaped characters targets the wrong blob, so the blob is left in place. Separately, a failed upload still reports progress and its error is silently lost. Deletes should hit the correct blob, and upload failures should surface to callers.

For the delete, the blob name is built from the relative URI by calling ToString(). The container URI is given a trailing slash first, so the relative part is the blob name rather than a path starting with the container. But MakeRelativeUri produces an escaped form, and ToString's unescaping is only partial. A name with spaces, percent signs or non-ASCII characters can therefore come out differently from the real blob name. DeleteIfExistsAsync then finds nothing and quietly succeeds. I'll take OriginalString and run it through Uri.UnescapeDataString so the exact stored name is recovered. One edge case is a name that literally contains a percent sequence, which still needs a look. A test should delete blobs named like "dir/a b.txt" and "dir/ü%20.txt" and check they are gone.

For uploads, the ContinueWith callback runs whatever the antecedent's outcome is. It never looks at ct, so faults and cancellations still bump fileCount, and the returned task completes successfully. Calling ct.GetAwaiter().GetResult() first rethrows the original exception, not an AggregateException. That stops the count and faults the continuation for whoever awaits it. A simpler alternative is TaskContinuationOptions.OnlyOnRanToCompletion, but it would turn failures into cancellations and hide the real error. A test should make one upload throw and assert that the exception propagates and progress is not reported for that file.